The view models still implement ReactiveUI's old `ISupportsActivation`, and some `ToProperty`/`WhenActivated` calls are ambiguous or won't compile with the newer ReactiveUI version. Bring the view models up to date so the project builds cleanly against the current library without changing activation behaviour.

`PersonalDataViewModel` implements `ISupportsActivation` and exposes an `Activator` built from a `ViewModelActivator`. The newer ReactiveUI replaces that interface with `IActivatableViewModel`. Swapping the interface name keeps the same `Activator` property and `WhenActivated` semantics, so activation-driven logic stays as it is. The same rename applies to the other view models on the old interface: Loading, OnBoarding and its steps, Menu, Notification, PreventionSubjectOverview and Main. Doing it everywhere at once means nothing is left on the retired interface.

The `CanUpdate` helper passes `false` positionally to `ToProperty`. That is probably ambiguous against the newer overload set, so I name it `initialValue: false`, which keeps the meaning unambiguous.

`MainViewModel`'s `WhenActivated` lambda has the same kind of problem. Typing its parameter as `CompositeDisposable` resolves the overload and needs a `System.Reactive.Disposables` import.

A test should check that `CanUpdate` starts false and that activation still fires the work inside `WhenActivated`.